In CheckFirstLevelToBuy, the local that tracks the highest upgrade level across the incremental menu is called incrementalSum, but it stores a maximum, not a sum. This misleads readers of the first-purchase hint check. The wanted outcome is a name that matches what the value holds, with behaviour unchanged.

CheckFirstLevelToBuy loops over every incrementalMenu entry except the last, which is the option tab. Each pass keeps the larger of the running value and SaveManager.GetIncrementalLevel(i). If that value ends up above 1, the method returns early, so the first-purchase hint only appears while every upgrade is at level 1 or lower. The logic is correct, and the comments already say "highest upgrade level". Only the variable name says "sum", and that could lead someone to "fix" it into real addition, which would hide the hint as soon as two upgrades sit at level 1.

I'm renaming it to highestLevel in the declaration, the ternary and the early-return check. I'm not switching to Mathf.Max or reworking the loop, because keeping the expressions identical makes the change a pure rename. Nothing outside the method uses this local. A test of the hint should pass unchanged: it shows with all levels at 0 or 1 and is suppressed once any non-option upgrade reaches 2.